When a pipe server is closed before any client has connected, closing takes the full one-second grace period and the pipe name can stay held. Opening a new server under the same name right afterwards then fails. A client that retries its connection also leaves a half-made stream behind on every failed attempt. Closing an idle server should return promptly and free the name at once, and failed client attempts should not leak anything. Tests and restarts that reuse a pipe name depend on this.

ClosePipe signals the reader thread and waits up to a second for m_hasthreadquitevent. If the wait fails, it aborts the thread and then clears m_pipethread without closing m_pipe. PipeProc closes the pipe and sets the quit-done event only on the paths that run after PreparePipe succeeds. When PreparePipe fails, nothing closes the pipe or signals the event. Near the top of the file there is a loop that returns true on success. When its inner check fails it does not exit, so it probably keeps going instead of letting the failure reach the caller. For a server still waiting for its first client, this means ClosePipe always hits the timeout-and-abort path, and the pipe handle survives it.

My fix has three parts. The loop breaks out when its check fails. PipeProc gets an else branch for a failed PreparePipe that closes m_pipe if it is set and sets m_hasthreadquitevent, so ClosePipe's wait ends quickly. As a backstop, ClosePipe also closes m_pipe after aborting a thread that did not finish. That way the name is released even on the slow path. I prefer signalling from PipeProc over only closing in ClosePipe, because the main goal is that the one-second wait never expires in the normal idle case.

Separately, the client's retry loop in OpenPipe creates a NamedPipeClientStream in each attempt. When Connect throws, the stream is dropped without being disposed. I declare it outside the try so the catch can dispose it before sleeping and retrying.

A test should open a server under a fresh name and let the reader thread reach its wait for a client. It should then time ClosePipe and assert that the call finishes well under the one-second grace period. Finally it should open a second server under the same name and assert that this succeeds.